When a bill's header is copied into a new document, its coupons are lost even though the ticket type and info carry over. Coupons should survive that copy, so a receipt reopened or carried forward still applies its discounts. Callers should also be able to call the total and price helpers with their common settings without spelling out every flag.

The document built from `_currBill` copies `TicketsTypeID` and `Info` but not `Coupons`. Any flow that goes through this copy quietly drops the coupons. The line-level copy has the same gap, and I am fixing it alongside. I will assign `Coupons = _currBill.Coupons` next to the other header fields. That probably shares the same collection rather than cloning it, so I still need to check that no later step changes it in place. A null `Coupons` simply stays null.

The other callers are moving to shorter calls, such as `stopEditTicket()` with no arguments. So I am giving `updateTotal` defaults of `resetPayment = false`, `updatePaymentDisplay = true` and `resetDiscount = true`. A bare call then recomputes the totals and refreshes the display without clearing payments. `changeItemPrice` gets `updTotal = false`. Existing explicit calls behave as before. A test should check that a bill with coupons keeps them through the copy, and that `updateTotal()` leaves payments in place.